The online test driver only watches the match at speed 8 and never acts the way a real user does. The local human never makes moves and never taps the done button, so the build phase is never ended from the UI. Two clients playing against each other also expose timing problems between them. I want the online test to play a whole match as a user would, with random moves, confirming each build phase through the screen. It should also run much faster.

Right now the test waits for GamePlayMOScene, sets game.Speed to 8 and calls PlayToTheEnd. The turn loop checks leaveAtTurn and then handles any MessageBoxScene, but nothing drives the local player. I plan to wait up to 30 seconds for the board to expose a HumanPlayerInteraction and put the single one into AutoPlayMode, so the game supplies its own random choices. Then I can raise Speed to 1000. I leave the card and room choices to the game instead of scripting taps for each of them, because scripting those would be brittle. Ending the build phase is different: I want that to go through the real screen. On each loop pass I look in ScreenRecord.LastFrame for a DoneButtonEntity SpriteAtlasRenderer with opacity above 0.5. If its content starts with "pass", I tap twice, since passing asks for a second tap. Otherwise I tap once, and if there is no button I don't tap. I tap 20 px inside the button's top-left corner so the tap stays away from the level-up button under it, and I wait 0.5 after each tap.

Two fixes in the game code go along with this. A DiscardCardsModel can arrive before this client asks for the discard, so it has to be queued and matched up later, and the queue must be cleared along with the others. The adventure phase also has to cope with a null active hero. The test should show that a full match reaches END without hanging, and that leaving at leaveAtTurn still exits cleanly.